The fade and image-sizing code in the shape quiz logic is hard to read. The alpha-fade branches for the right and wrong answer objects use numbered throwaway locals such as color3, color5, … color15 that mean nothing. The image easing loop writes each Vector2 through separate ref locals instead of assigning the width and height directly. This slows down anyone reviewing or adjusting the animations. I want this section cleaned up so the names and assignments read naturally. The fade timing, the snap to zero and the image easing must behave exactly as they do today.

Today each fade branch in the update code copies a Renderer's material color into a local, changes its alpha, and writes it back. There are two cases. In one, alpha is still above 0.02 and is lerped toward 0 at Time.deltaTime * rightWrongFadeSpeed. In the other, it is at or below 0.02 and is snapped to 0. The snap branch then clears isobjectRightAnimating or isobjectWrongAnimating and calls DoWhatNext. The locals carry numbers (color3, color5, color7 and so on up to color15) that say nothing about their role and make the branches look different when they are not.

Each of these locals lives in its own if or else block, so they can share a single name, color. C# only rejects the reuse if a color already exists in an enclosing scope. I still need to check the rest of the method for that before settling on the name. The compiler will flag it if I miss one. The statements themselves stay the same: read material.color, set a, assign it back. Only the identifier changes.

In the image loop, the code takes `ref Vector2 reference = ref imageDimensions[j]`, sets reference.x, then takes a second ref local for y. Assigning the fields directly through imageDimensions[j].x and imageDimensions[j].y does the same thing, and it matches how the right-hand sides already read imageDimensions[j]. This depends on imageDimensions being an array of Vector2. Array element access yields a variable, so mutating its field writes back in place. The ref-local form probably already requires an array, since a List indexer cannot be taken by ref, so this should hold. If it were a list, the direct field write would fail to compile rather than silently drop the update.

I could also collapse the repeated GetComponent<Renderer>() calls, or pull the shorter-side expression for kScreen.rect into a local. I'm leaving both alone. Caching the renderer changes how often the component lookup runs. Hoisting the min-side expression changes how the code reads against the comment that explains it. The aim here is a rename and a simplification of the writes with no change in behavior, so each branch stays statement-for-statement the same.

The order of evaluation is worth checking. x is written before the y Lerp runs, and the y Lerp reads only imageDimensions[j].y. So whether through a ref local or directly, y sees the same input, and writing x first has no effect on it. The 0.02 threshold, the snap to exactly 0f, the rate of 10 per second, and the (bool)images[j] guard all stay as they are. The comments describing the snap reasoning and the corner mapping for randomOrder remain accurate.

Since nothing observable should change, a test should pin down the existing behavior. A faded object's alpha should drop monotonically while above 0.02, then land on exactly 0. The matching animating flag should clear, and DoWhatNext should fire once per object. For the images, with a 1280x720 kScreen.rect and scale 0.5, both dimensions should converge toward 360 over successive frames, and the x and y values should match what the current code produces frame for frame.